The ledger import form can alter ledgers that already exist in Tally (UpdateLedger), but it cannot create new ones from a sheet. Users who prepare a list of new ledgers have to enter them by hand. They want a create template that matches the alter template, minus the "New Ledger Name" column. Each row should carry the name, parent group, opening balance with Dr/Cr, an alias, address, contact, tax and GST fields. The result should go straight to Tally, or be saved as an XML file, just as the alter import does.

The form already builds an alter envelope in UpdateLedger. It reads a fixed column layout, escapes the sheet through change_symbol, and either writes the XML to a folder or hands it to TallyPushData. It has no create path. Users want to keep using one template family. I will treat the create template as the alter layout with the "New Ledger Name" column dropped. That means cell k of the alter layout sits in column k − 1 of the create sheet, for k from 3 to 34. I read each row into an array indexed by the alter position. Name comes from column 1. Parent, opening balance and Dr/Cr then land in slots 3, 4 and 5, and the alias in slot 6. The field-to-tag mapping can then mirror UpdateLedger instead of being renumbered by hand.

The envelope is a TALLYREQUEST of Import, ID All Masters, with IMPORTDUPS set to @@DupIgnoreCombine. Each ledger goes in its own TALLYMESSAGE with ACTION="Create". The name goes in NAME.LIST, and the alias is added as a second NAME only when present. The parent goes in PARENT. Address lines in slots 10 to 13 go into ADDRESS.LIST only if at least one is filled. The rest of the fields use a parallel array of tag names for slots 7 to 28. Empty tag entries mark slots that need special handling: the address lines. The loop skips those. A table is shorter than twenty separate If lines and easier to check against the alter code.

The GST block is written only when the HSN code slot (30) has a value. It holds the HSN description from slot 29 if given. It then writes four RATEDETAILS entries for Integrated, Central, State Tax and Cess, taking rates from slots 31 to 34, and leaves the rate out when a cell is blank. The applicable-from date and taxability are fixed. I still need to check that they match what UpdateLedger sends, so that created and altered ledgers look the same in Tally.

Edge cases: a sheet whose used range has only the heading row gets the "No Records to import in tally." message and restores screen updating and alerts. Rows with an empty name are skipped, not sent as nameless ledgers. The opening balance counts only if the cell is numeric, and otherwise defaults to 0. A positive amount marked "dr" (case-insensitive) is negated, because Tally stores debits as negative. Any other Dr/Cr text leaves it positive. The file name carries a timestamp down to the second. If a file with that name already exists, I report "File already exists" and do not overwrite it. When all is set, the confirmation goes through Frm_MessageBox, and screen updating and alerts stay off so the batch run can continue.

Something outside this routine still has to call createLedger when the user picks the create template. That dispatch from the OK handler or the option list still needs a look. I also need to confirm that actSheet, AsXMlData, savePAth and exitStatus mean the same here as in UpdateLedger.

A test should pin down several things. A sheet with a name, parent, 100 and "Dr" must give an OPENINGBALANCE of -100, and "Cr" must leave it positive. An alias in column 5 must appear as a second NAME. Values must land under the tags UpdateLedger uses, which proves the one-column shift. No ADDRESS.LIST or GSTDETAILS.LIST may appear when those cells are empty. A blank name row must produce no message. Names containing an ampersand must still reach the XML escaped, and the sheet must be restored afterwards.